After acquiring exclusive access to a disc recorder there is no way to give it back, so other applications stay locked out of the drive. Also, dual-layer DVD+RW discs are reported as an unnamed media type value. Both should be supported properly.

The recorder interface currently declares AcquireExclusiveAccess and then EjectMedia, with no way to release access. If this interface is a COM import, as it probably is, then method order defines the vtable slots. Leaving out ReleaseExclusiveAccess would then shift every later method by one, so EjectMedia would actually call whatever native method sits in that slot. The right fix is to declare ReleaseExclusiveAccess exactly between the two, matching the native order. Appending it at the end would not work. I also need to check the remaining members against the native interface definition. Callers that acquire access should then release it, probably in a finally block, which may affect other files.

The media type enum skips from IMAPI_MEDIA_TYPE_DISK = 12 to IMAPI_MEDIA_TYPE_HDDVDROM = 14. A dual-layer DVD+RW therefore comes back as a bare 13 and falls through any switch that maps names or capabilities. I'll add IMAPI_MEDIA_TYPE_DVDPLUSRW_DUALLAYER = 13. Existing values stay explicit, so nothing else is renumbered. Any display or capability mapping in other code probably needs a case for the new value. A test should confirm that EjectMedia really ejects after acquire and release, that another client can acquire the drive after release, and that the value 13 maps to the new name.